The part 011 bank-account test suite has no coverage of the cheque match in the bank statement import. When a statement line for a cheque arrives (pcc06c hands it to pcc06e), the account's open cheque with that number and value should get the statement's payment date and line id. If the same line comes in again, nothing else should be cleared, and the import should be told to post the line itself. Without a test, a regression could clear the wrong cheque, clear one twice, or match across accounts, and nobody would notice. I want that behaviour pinned down.

The suite covers the movement transaction, the month totals, the opening balance, the statement-code prompt, several reports, and the statement panel. The statement import's cheque match has no test at all. From how it is called, pcc06e takes the company, branch, company name, bank account code, cheque number, statement line id, value, payment date, an output flag and the user. It looks for an open cheque movement in CCMov and answers through the flag: "S" when it marked a cheque, "X" when it found none, so that pcc06c posts the line itself. The test class summary also needs a mention of pcc06e as called by pcc06c, so the list of what part 011 covers stays complete.

I will drive pcc06e through GeneXus.Metadata.ClassLoader.Execute with a real context and then commit under "PCC06C", the way the import would. The other way is to go through pcc06c with a whole statement file. That would pull in file parsing and posting, which is too much to pin down one match, so I call the procedure directly. The flag comes back in args[8]. Because the args array is rebuilt on each call, the output slot always starts empty.

The seed data must tell the near misses apart. I use company 911 and three debit cheques numbered 555 with an empty flag. One is on account 7 with value 80. One is on account 7 with value 90, the wrong value. One is on account 8 with value 80, the wrong account. The call asks for account 7, value 80, with line id "555-00012" and payment date 2026-11-20.

After the first call the flag should be "S". Exactly the movement with sequence 1 should have CCMovDtaPg set, and I check its date and CCMovIdeEx in a single concatenated scalar. Calling the same line again should give "X", and still only one row should have a payment date. That proves an already-paid cheque no longer counts as open and nothing else got matched. Cleanup deletes company 911's CCMov rows both before and after the test, so reruns start clean.